The test host always seeds its installation folder under run/wvh in the checkout, and the tests look for stored files there too. That data outlives a test run and cannot be moved elsewhere, for example to a scratch or per-run location. We want the installation folder to be configurable through the MINONEX_WVH environment variable, falling back to run/wvh, with the tests following the same choice.

Today Seed in the remoting host builds the install path as root/run/wvh plus a trailing separator, and the tests hardcode the same place as ProgramTests.Root joined with "run/wvh/...". Examples are the uploaded component under Components/w3t.dll, the custom error file under sitedata/Domains/ef.w3svc.test/.../CustomErrorFiles, the disk quota site root, and the FTP user folder. If only the host honours MINONEX_WVH, these assertions would read files from a folder the server never wrote to. So the tests need one shared property, ProgramTests.Wvh. It reads the variable and falls back to Root/run/wvh, which keeps the tests in step with the seed instead of each test copying the lookup. In Seed, a user-supplied path may or may not end in a separator. So I trim any trailing separator and add exactly one, because the sitedata path and probably other paths are built from it. An empty variable must count as unset on both sides.

The comment on the error-file test says the unique name exists because run/wvh outlives the run. That is no longer tied to a fixed path, so I shorten it. The fresh file name still matters, because the folder may be reused. A check should run the suite once with MINONEX_WVH pointing at a temporary folder and once without it. The stored-file assertions should pass in both cases, which proves the host and the tests agree on the location.